The inventory essence list controller still calls the older helper routines for several jobs: finding scene objects by path, looking up localized strings, running a delayed callback, and clearing a grid's children. Sibling inventory and hero-list controllers are being moved onto the project's current helpers, and this controller should follow. The goal is that all these controllers use one consistent set of helpers. Nothing the player sees should change: the same info panel updates, the same retry when the panel isn't ready, the same sort-order matching, and the same first-selection delay.

Today the controller does four kinds of work through older helpers. It uses `RR.FindGameObject` to find `06_01_Inventory` and the `Camera/06_01_Inventory/Left/Info_Material` panel. It uses `MR.getString` to turn the Korean sort labels into localized text, which `getOrder` compares against `Sort1PopupList.selection`. It uses `GFunc.setTimer` to retry `setInitInfo` after 0.2f when the panel is missing, and to delay the first slot selection by 0.2f. It uses `GFunc.clearChildren` to empty `EssGrid`. The sibling controllers, such as the equip list, the level hero list and the item-to-hero list, are moving to `RR.B`, `MR.B`, `GameExtensions.InvokeDelayed` and `GameExtensions.DestroyChildren`. This file should use the same calls so the codebase doesn't carry two styles for the same jobs.

I'm making a mechanical, one-for-one swap rather than refactoring. I could leave the old names as thin forwarders, or cache the `Info_Material` lookup instead of resolving the path again on every use. The forwarders would keep the two styles alive indefinitely. Caching would change timing, because the panel may not exist yet, which is exactly why `setInitInfo` retries. So every path string, every null check and every 0.2f delay stays exactly as it is. The names `RR.B` and `MR.B` are terse and their meaning isn't obvious from the call site, but they are what the other controllers now call, and I'm matching them.

The file needs the namespaces that hold the new helpers. The other controllers bring them in with `using A;` and `using Util;`, and the equip list and the item-to-hero list already had `A`. This file had neither, so I add both. I'm probably right that `GameExtensions` lives under `Util` and `RR`/`MR` sit in or alongside `A`, but I should confirm that before relying on it. `GFunc` is not going away entirely, since `GFunc.setScrollViewTop` is still called from the hero list controllers. I shouldn't assume the whole class is retired, only the calls I'm replacing here.

The edge cases sit in the semantics of the replacements:
- **`RR.B`:** it must return null for a missing object, the way `FindGameObject` did. Otherwise the `obj != null` guard in `setInitInfo` never takes the retry branch, and `OnEnable` stops guarding the inactive-inventory case.
- **`InvokeDelayed`:** it has to accept both a method group (`setInitInfo`) and a lambda. The lambda captures `first_slot` and `first_ess`, and it must still fire after 0.2f, tied to this MonoBehaviour. If it runs as a coroutine on `this`, disabling the object cancels it, just as before; that is worth a check.
- **`DestroyChildren`:** it should match `clearChildren` on whether children are destroyed immediately or at end of frame. `drawEssenceList` rebuilds the grid right after clearing it, and a difference here could leave stale slots in the grid during layout.
- **`MR.B`:** it has to produce exactly the strings the popup list shows, or `getOrder` silently falls back to 0.

Beyond this file, the other controllers in the inventory and team screens are getting the same treatment. Any remaining caller of the old helpers elsewhere in the project still needs a look before anyone considers removing them.

A test should pin down the following:
- `getOrder` maps the high-grade label to 0 and the low-grade label to 1 under the new string lookup.
- `setInitInfo` retries when `Info_Material` is absent and then draws the list once it appears.
- The first `drawEssenceList` call selects the first slot only after the delay, and later calls select it immediately.
- Clearing the grid before a redraw leaves no leftover slots.